The three click handlers in this panel each store the result of a dialog's ShowDialog in a local called `b` that is never read. That produces unused-variable warnings and suggests the result matters when it does not. The same kind of cleanup is happening in other files. The dialogs should still open modally over the panel's window, with no leftover unused locals.

In the handlers around line 305, the document, info and controller-info images each build a dialog owned by Window.GetWindow(this) and call ShowDialog. Each one assigns the returned bool? to `b`, and nothing reads it. The comment above the first handler already says the dialog result is not used and that the owner keeps the dialog on top of the panel's window. So the variable is dead weight, and it probably shows up as a compiler or analyzer warning.

My fix is to drop the assignment and call ShowDialog as a plain statement. A discard would also work, but a bare call reads more simply here. The dialogs stay modal, keep the same owner, and ControllerInfoWindow still receives ModelosControladoresMIDIEnum.MCUXTPOWERED. In other files I'm making the same kind of cleanup: a MessageBox result is never read, and `(int)ctrl.Zona == 0` becomes ZonasControladoresEnum.FaderBank. Nothing here has new behaviour to test, so a build that no longer warns and a quick manual click on each image should be enough.